The list of students for grading a class's work placement (FCT) is not tied to the school the user works in. Any class id yields its students, even a class of another school. The list's content also depends on a "tipo" switch: one value lists the whole class, any other value lists only students who already have a placement record. The list should cover only classes of the current school, with classes that have no school treated as the school's own. It should always show every student of the class, so that pupils without a placement record can still be graded.

Today DaListaAlunosParaAvaliacaoFCT takes idTurma, tipo, alunos and soComNota. It reads the enrolments of the class from matricula with a left join to identaluno. For each student it takes the latest FCT grade in each of the three course-year classes that TurmaService.DaLista3TurmasCurso returns, plus the latest matriculaalunofct key in the class itself. It then filters in memory. When tipo is not 1, it keeps only rows with PK_MatriculaAlunoFCT greater than 0. When soComNota is set, it keeps rows with some grade above 0. Nothing in the query checks which school the class belongs to.

There are two needs. The list has to stay within the caller's school, and it should not hide students who lack a placement record in this class. Those students are exactly the ones a grader may still need to reach. So I am replacing tipo with idEscola in the signature and dropping the PK_MatriculaAlunoFCT filter. The function then always behaves as tipo 1 did. Such students come back with PK_MatriculaAlunoFCT at 0, which RI presumably gives for a null pkfct.

I am doing the school check in SQL by joining turma on m.fk_turma and requiring tt.fk_escola = @e OR tt.fk_escola IS NULL. The alternative is to look up the class's school first and return early in code. That costs an extra round trip, and it splits the rule from the query that actually reads the rows. With the join, a class of another school simply yields no rows. Keeping the null case matches the summary's rule that classes without a school count as the caller's own. It also avoids losing older classes that never had fk_escola filled in. The join is inner, and every matricula row should point at an existing turma, so no enrolments should drop out for that reason. A foreign-key lookup like that is probably safe, but it is worth a quick check on the data.

Some things stay as they are. The grade subqueries still look at the three course-year classes without any school condition. This is fine, because the outer rows are already limited to a class of the right school. The soComNota filter, the alunos restriction (where an empty array means everyone) and the ordering by numeroordemturma and name are also unchanged. I am rewriting the doc comment so it describes idEscola instead of tipo.

Every caller of DaListaAlunosParaAvaliacaoFCT has to change. Each one now passes the current school id where it used to pass tipo. Because both are Integer, a caller left untouched would still compile but would silently filter by a wrong school. I need to search for every call site, and check any service-layer wrapper that forwards tipo. Callers that relied on tipo other than 1 to see only placed students now get everyone. I need to see whether any screen or report depended on that narrower list, and filter there if so.

A test should pin down several cases. First, for a class whose fk_escola equals idEscola, every enrolled student is returned, including ones without a matriculaalunofct row, and those rows carry PK_MatriculaAlunoFCT 0. Second, a class whose fk_escola is null behaves the same way. Third, a class of another school returns an empty list. Fourth, passing specific alunos narrows the result, and an empty list does not. Fifth, soComNota drops students whose three grades are all 0.